Several technical-indicator and annotation cases render wrongly and have no regression coverage. An ATR indicator whose period is longer than the data should draw no line, as EMA, MACD and RSI already must. RSI and Stochastic indicators that are hidden after a first render should stop drawing their signal, period and upper/lower lines. Transposed EMA and MACD histograms should plot values across the plot and bars down it. Vertical and horizontal line annotations in pixel units should need only the coordinates they use. Each of these should be pinned by tests so they stay fixed.

The indicator tests already have a theory, IndicatorWithAPeriodLongerThanTheDataDrawsNoLine, that builds an EMA, MACD or RSI with a period too long for the sample closes and checks that no signal line appears. ATR has no case there, though it is just as exposed to short data. Since the `kind` switch already maps names to configured indicators, I only need a new inline value and one more arm that builds an FTATRIndicator with Period 14. This assumes `Closes` has fewer than 14 entries, which I should confirm.

Visibility is the next gap. An indicator can be rendered and then hidden with `Visible = false`, and the lines it owns must go with it. RSI draws upper and lower lines, and Stochastic also draws a period line. Those secondary lines are probably the ones that could outlive the hidden flag, so the test paints every line in one colour: SignalLineColor, UpperLineColor, LowerLineColor and, for Stochastic, PeriodLineColor are all red. It then checks that the second render has no red strokes. Rendering once before hiding matters because it catches segments or cached paths left over from the earlier draw, which a single render would not.

Transposed indicators need their own test. Setting IsTransposed should swap the roles of the axes, so the primary axis runs down and values run across. I set it on the price series and on the indicator in both charts, because a mixed setup would not tell me which series is wrong. For the EMA with Period 3, the first value belongs to bar index 2. Its point should sit at clip.X plus SecondaryAxis.ValueToPoint of the first YPoints entry, and at clip.Y plus PrimaryAxis.ValueToPoint(2). Checking the first point only keeps the test focused on the axis swap and not on the EMA maths. For the MACD histogram I expect five white filled rectangles. Each one should be taller than it is wide and shorter than a fifth of the clip height, so it stays within its own slot and does not fill the whole axis. The rule for how histogram bars are sized when transposed probably needs a look when I study the render path, and the bounds above are only the ones I assert.

For pixel-unit line annotations, a vertical line only uses X1, Y1 and Y2, and a horizontal line only uses X1, X2 and Y1. The other coordinates should not be needed to place them. The test adds a vertical line at X1 = 100 and a horizontal line at Y1 = 50 to a small column chart, leaving X2 and Y2 unset respectively. It then checks that every green stroke point has X equal to 100 and every red point has Y equal to 50, to one decimal place. If the missing coordinate were read as a default, the line would slant or jump, and this assertion catches that.

Other test files get nearby coverage at the same time: polar strip lines, a behavior counting one move per finger, ignoring a pie selection index past the last point, candle wicks, step-line zoom, stacking with repeated categories, negative bubble sizes, and single-value range columns. They are independent of these tests, and I leave them to their own files.

What the new tests must pin down is observable output rather than internals: no red strokes after hiding, a first transposed EMA point at the swapped-axis position, the count and shape of the histogram bars, and fixed X or Y values for pixel lines. The rendering code behind each of these still needs checking so the tests drive real fixes.